In the shipment code, the dialog forms for choosing a template and for entering a parcel quantity are held in variables named `temp`. That name says nothing about what the variable holds, and it breaks the `vrl` prefix convention the rest of the class uses for locals. There is also a private helper named `SetWindowName` that changes nothing: it only builds and returns a title string, so the name misleads readers. The names should match what the code does, with no change in behaviour.

The method that picks a template opens `Frm_TemplateList` in a using block, reads `SelectedObject.Id` after OK, and throws if nothing is selected. `GetParcelsQuantity` opens `Frm_SelectPackageQuantity`, sets its title, and returns `ParcelQuantity` on OK, or 0 otherwise. Both keep the form in a local called `temp`. That is vague, and other locals here, such as `vrlTemplateId`, use the `vrl` prefix. The helper `SetWindowName` takes a window name and a name and returns a string. The caller assigns that string to `Text`, so the helper has no side effect, and "Set" suggests one it doesn't have.

I'll rename the template form local to `vrlTemplateList`, the quantity form local to `vrlQuantityForm`, and the helper to `GetWindowName`. I'll keep it a private method returning a string. Turning it into something that sets `Text` on the form directly would change its shape and tie it to a form type, which is more than the naming problem calls for. The comment about empty versus null names still fits, so it stays.

The helper is private, so callers can only be in this class. I still need to search the class for any other `SetWindowName` call before renaming, or the build breaks. Nothing in the logic changes: the OK checks, the exception, the return of 0, and the disposal stay exactly as they are. No new tests are needed beyond the existing ones passing, though one that checks the quantity dialog's title is still composed the same way would pin this down.